On Mono, the profile window does not show the right tests for the chosen profile. When I move between profiles in the upper grid, the tests grid can keep showing the previous profile's rows, or show nothing, even though the data has loaded. When I add the first test to a profile that has none, the new row does not appear at all. The tests grid has to always show exactly what belongs to the selected profile, both after switching and after adding, or users will edit the wrong data.

Each of the three grids here (pp, amp, bad) is refreshed the same way. The data table is refilled and assigned to the grid's BindingSource, then the grid's DataSource is set back to that same BindingSource. On Mono the grid stays attached to the binding source while the list underneath it is swapped. The old list position probably outlives the new list, so the grid goes on showing, or indexing into, rows from the previous profile. Separately, the picker handler for the bad grid calls badDT.Rows.Add. When the table starts out empty, Mono's grid does not pick up that first row.

The smallest fix is to detach the grid before the swap: set DataSource to null, assign the new table to the binding source, then reattach. The code already reattaches the grid after the column styles are set, so I only add the detach step before the binding source gets its new table. For the add, I detach badGridView around badDT.Rows.Add and reattach it to badBindingSource afterwards. Calling ResetBindings on the binding source is another option, but it leaves the currency state in place, and that state is the suspect. Rebinding the grid is blunt, but it is local and behaves the same on .NET. One edge case: the column style lines index Columns by name while the grid is detached, so I need to confirm those columns still resolve at that point.

A commit path elsewhere also leaves Mono's new row in edit after Validate, so the binding source there needs an EndEdit too. A test should switch between a profile that has tests and one that has none, add a first test to the empty one, save with F4, and check that each profile's rows are still shown correctly afterwards.